In the notes screen, choosing another student, choosing another class, or repainting the panel can leave the Attach button enabled after the requirement tree has been emptied. With nothing selected, the user can still attach a stale requirement to the next note. Attach should stay disabled whenever the requirement tree has been cleared.

In panel2_Paint, lb_stud_SelectedIndexChanged and lb_class_SelectedIndexChanged, button1 is disabled first and tree_reqs.Nodes is cleared afterwards. On a form that is actually shown, clearing a tree that has a selected node probably raises AfterSelect for the remaining nodes as they are removed. The AfterSelect handler most likely re-enables button1 because a node looks selected. Since the clearing happens after the disable, the button comes back on and the requirement that was selected before can leak into the next note.

The simplest fix is to reorder: clear tree_reqs first, then set button1.Enabled to false. That way nothing that fires during the clear can undo the disable. I could also guard the AfterSelect handler or unhook it during the clear. Reordering is smaller and touches only the three places that already disable the button. The test has to host the control in a shown Form, because the event only fires there. It should select a node, switch the student, and assert that the tree is empty and Attach is disabled. It should check the same after panel2_Paint, and confirm that the next note gets no attachment.